Some sensors first appear in a scan with no name, and their name arrives only in a later update. The driver ignores them, so such a sensor is never found or connected, even though it is in range. The driver should connect to a sensor whose name comes in this way, just as it does for one named from the start.

Today the watcher's Added handler skips devices with an empty name. The Updated handler leaves the list unchanged for a device it does not already know and only reports it. So a sensor that is first seen unnamed and named later never reaches the known list. The watcher side will hold unnamed devices in a separate list until an update names them, and then add them. This file needs a test that proves the end-to-end path through the driver. That is better than just checking that the handler's list grows.

In DevicesInRange I add a second address to the simulated device file, once with an empty name and once with PUULSE_0002. The simulator probably replays the repeated address as an update; that is worth confirming. The test calls FindAndConnectDevice with that address and true, expects value to be 1, then calls DisconnectDevice. It runs after the first sensor, so it also checks that a second search starts cleanly. I also update the fixture comment to describe the new device.